Sort orders and promotion types are named inconsistently across the app logic. Each view model and the catalog service uses its own spelling for the same ordering, such as NameAsc, AZ, Alphabetical, ZA, NameDesc, SizeDesc or AppSize. The broad HubLandingV4 imports also pull in far more names than these files need. The code should use one shared, consistent set of sort order, promotion type and display order names everywhere. Name, size, install-date and promotion behaviour must stay exactly as it is today. This matters so the codebase builds against one vocabulary and later sorting work isn't split across competing names.

In this service, the sort switch maps NameAsc to an ascending name sort and NameDesc to a descending one. SizeDesc sorts by size, largest first, and InstallDateDesc sorts by install date, newest first. Every result goes through a null-conditional, so a null entitlements list comes back as null. The promotion code sets PromotionType to App when any customization value has entity type "APPLICATION" and to Category otherwise. The otherwise case includes customizationValues being null. The other view models spell the same orderings differently. I want one set everywhere: Ascending, Descending, Size, RecentlyAdded, None and Custom for sorting, Apps and Categories for promotions. Each case maps one-to-one, so each branch keeps the same OrderBy or OrderByDescending call and key.

On imports, the file brings in all of DataContract.HubLandingV4 and all of Modules.Infra.Contract.HubLandingV4. As far as I can tell, only Category and Customization are needed from there. Pulling in whole namespaces probably risks those names colliding with the enums in Contract.Enums. I'll use targeted using aliases for just those two types instead of fully qualifying each use, which keeps call sites short. The compiler will tell me whether anything else from the dropped namespace was still in use. The sibling view models get the same alias treatment. Their display order initialisation moves to AppDisplayOrder.None, and one base class renames its oddly named logger field.

One edge case needs a look: settings like FavoritesSortItem persist a SortOrder. If those values are stored by name rather than by number, renaming members could cause saved choices to stop matching. The default branches would then quietly take over. The default branch in this service must keep its current behaviour. Tests should pin down that each sort value yields the expected order. Name ascending and descending, size largest first, and install date newest first each need a check. Tests should also confirm that null input stays null. Promotion type should be Apps when an APPLICATION value exists, with the backend's order kept and unknown apps dropped, and Categories otherwise, including when customizationValues is null.